When a session arrives that is already tracked, the merge treats sources backwards. An update from a different source (for example LAN versus a host list) overwrites the stored location, losing the address the other source reported. An update from the same source does not refresh it. Same-source updates should replace everything, and cross-source updates should keep the known address. Building a session manager from managed code should also work.

Today the walk over `sessions` picks the delegate with `node.value.source == session.source ? 0 : 1`. Index 0 is the selective update and index 1 is the full overwrite including location. So a matching entry from the same source only gets the selective update, and its location never refreshes. An entry from the other source gets its location replaced, so one source wipes out the address the other learned. The fix is to flip the condition to `!=`: other-source entries take the selective update and keep their address, and same-source entries are overwritten in full. I'm keeping the two-delegate table and just changing the index choice, because both delegates already return true and the whole map is still visited. The comment needs to say the new rule.

Two smaller things come along with this. The map is declared with the runtime's Guid as its key, so the file needs a `Guid` alias to `Il2CppSystem.Guid`, or the `MapNode<Guid, UdpSession>` lambda won't match. Also, `SessionManager(UdpSocket)` has no native object behind it. It should chain to the pointer constructor with a freshly allocated native instance of `SessionManager`, so that code like the socket fixture can create one and set its fields. A test should check both directions: a same-source update replaces the LAN/WAN address and port, and an other-source update leaves them alone.